Two problems show up in the invoice import for the SELLEBEX DUET format. First, when a corrective document's original issue date goes down the fallback branch, the header's DATA_DOK_KR gets a hard-coded 1900-01-01 instead of the real date of the original document, so exported corrections carry a meaningless date. Second, when the query for a customer's VAT-payer flag fails, the failure is silently treated as "not a VAT payer". That can misclassify customers without anyone noticing. A real database failure should surface instead.

In the branch that fills rps.Header.DATA_DOK_KR, the else path sets a fixed 1900-01-01 date. I want it to read the reader column DataWystawieniaDokumentuOryginalnego and convert it with Convert.ToDateTime, so the original document's issue date is carried through. I should still check what condition guards the if branch, because that decides when this path runs. If the column can be null or empty there, ToString gives an empty string and Convert.ToDateTime throws. I need to confirm the query always supplies a value on this path, or accept that an exception here is the intended signal.

In IdPlatnika, the call to SqlHelper.Instance.GetScalar sits inside the try, and the catch sets the result to 0. That hides connection or SQL errors as "not a VAT payer". I'll move the GetScalar call in front of the try, so query failures propagate, while decimal.Parse of the result stays guarded and still falls back to 0. A null scalar, meaning no matching row, then fails inside the try on ToString and also gives 0. The summary comment needs to be updated to match. Tests should check that a throwing GetScalar now propagates, that an unparsable or null result still yields 0, and that the original date ends up in DATA_DOK_KR.